The 2D content parameters (sprite-sheet offsets, scales, centre points and rotations for frame animations) are moving to a new name in ContentSys.ContentCtrl, and the old name is going away. The enemy break-effect code still refers to the old holder everywhere: the boss-destroy flame, both Toraiki break effects, the scattered-tactics smoke, and the bullet-break fragments. Once the old name is gone, this code will not build. Every one of these references needs to point at the renamed holder, and the effects must look and time exactly as they do now.

Right now the break-effect code builds every frame animation from constants on ContentSys.ContentCtrl.Ctt2DPrm. Init_火焰 builds a StctFrameAnime3 with 9 frames from X_BossDestory/Y_BossDestory and a 192×192 frame. The Toraiki lists ListFA3_1 and ListFA3_2 take X_/Y_FAToraikiBreak1 and 2. The scattered-tactics lists ListFA4_1, 4_2, 4_6, 4_7 and 4_8 take X_/Y_FABreakFT_n with 200×170 frames. The bullet-break fragment uses X_/Y_BltBreak2 at 16×16. The draw calls read BrkScale, BrkCenter, Ro_BreakFT_n, Scale_ToraikiBreak1/2 and Center_ToraikiBreak1/2 from the same holder.

The parameter holder is being renamed to Ctt2DPrmDefine. My guess is that the name should show these values are fixed definitions, not state that can change. The member names stay the same, and only the type name changes. After the rename, every reference through Ctt2DPrm in this file will fail to resolve, so the work is a mechanical retargeting of each reference. The same thing happens in the Braver file, which reaches the holder through the shorter ContentCtrl.Ctt2DPrm form for X_/Y_FABraverNormal, Left and Right.

I could avoid touching these call sites by adding an alias that maps the old name to the new type. A global using alias for Cfg (GameConfig) is being added to the project, so that pattern is close at hand. I'd rather not, because it keeps two names for one thing, and the next reader has to work out that they are the same type. This file already spells out the fully qualified ContentSys.ContentCtrl path at every use, so I'll keep that style and just swap the last segment. The Cfg references here, Cfg.BrkColor and Cfg.BrkFrmUpdateSpd, are a separate concern, and I'll leave them as they are.

The details to get right are the expressions built on these constants. BrkScale * _scl, Scale_ToraikiBreak1 * 0.5f and Scale_ToraikiBreak2 * 0.75f have to keep their multipliers. The literal frame counts (9, 125, 40) and frame sizes (192, 200×170, 16×16) stay untouched. The Update rates stay untouched too: 5.5f, 0.5f and the elapsed time times Cfg.BrkFrmUpdateSpd. I also need to confirm that the renamed type exposes every member with the same type as before. Centres are probably vectors, scales and rotations probably floats, so an implicit conversion cannot quietly change a value.

When I search the project for leftovers, I have to remember that Ctt2DPrmDefine starts with Ctt2DPrm. A careless find-and-replace could turn already-updated references into Ctt2DPrmDefineDefine, so I'll match on the dotted form or whole words. Besides this file and the Braver player animations, any other file that uses the holder probably needs the same treatment. The compiler will list them once the old type is gone.

For verification, the first check is a clean build with no remaining reference to the old name. Behaviour should not change at all, so beyond that I'd pin down that the effects render the same. A boss kill should still show the flame animation centred on the draw point. Toraiki breaks should show both sub-effects at their current scales. The five scattered-tactics smoke puffs should keep their separate rotations, and bullet fragments should still spin around their centres. If there is any automated check on content parameters, it should assert that the values read through the new name match the old ones.